The dialog for editing a customer's connection setting no longer matches the library it works with. It still uses converter model names, an on/off mode value and data-model field names that the library no longer has. The MN converter models are now the PAC_ series. The modem list should leave out the two local-only models, PAC_IF013B_USB and PAC_YG66DCA. A saved model should be selected again when the dialog reopens. The values entered should reach the data model that the customer registration now saves. Without this, registering or editing a customer's connection cannot work.

Today this form fills two series combos from the supported MNConverterModel values using ToModelName(). The direct-connection combo gets every model. The modem combo skips MN_CONVERTER_2000 and MN_CONVERTER_3500. When an existing OperateMode is loaded, the code takes the enum's ToString() and strips an "MN_CONVERTER_" prefix to get the text to look for in the combo. When the result is built, it sets OnOffModeInfo to ON_OFF_INPUT_AVAILABLE. It writes the customer, system and comment text into CustomerName, SystemName and Comment, and puts the OperateMode into machineControl.

The library no longer has these names. The converter models are now members such as PAC_IF013B_USB, PAC_YG66DCA and PAC_YG66FAA. The customer registration now keeps its connection as an OperateMode, alongside the area, customer and system. So the old member names and field names no longer line up. The prefix-stripping trick also breaks for a second reason. The combos are filled with ToModelName(), but the saved model is turned into text with ToString().Replace(...), and with PAC_ names those two strings would probably differ, because ToModelName likely uses '-' where the member name has '_'. A saved series would then never be found, and the dialog would quietly fall back to the first entry.

The fix is to use ToModelName() on both sides, for filling the combo and for finding the saved model. Then the comparison cannot drift, whatever format that method uses, and I do not have to keep a second way of deriving the name. The modem exclusion moves to the two models that only make sense locally, PAC_IF013B_USB and PAC_YG66DCA. I will update the comment so it gives that reason instead of naming the old models. The default for non-English editions becomes PAC_IF013B_USB. The on/off value becomes OperateMode.OnOffModeInfomation.OnlineMode. The result is written to firstValue, secondValue, thirdValue and operateMode, which are the names the data model now uses.

There is one edge case I need to look at rather than assume. The English edition still parses the combo text back with Enum.Parse after turning '-' into '_'. That only works if ToModelName's output maps back to the member name by that single substitution. If any model's display name differs in some other way, Enum.Parse throws ArgumentException on save. I need to check ToModelName for every member, not just the two I am touching. A saved model that is not in the list should still leave the first entry selected. A modem-connected entry saved with one of the excluded local-only models falls into that case.

Other places may still refer to MN_CONVERTER_2000, MN_CONVERTER_3500, ON_OFF_INPUT_AVAILABLE or the old data-model field names. These probably include other forms and the code that reads this dialog's result. They need a search so that everything compiles and agrees. Whatever opens this form from the customer list and saves its output must also read operateMode and the three value fields, not the old names.

A test should check the following. The modem combo leaves out exactly PAC_IF013B_USB and PAC_YG66DCA, and the direct combo lists every model. Loading an OperateMode that is set to, say, PAC_YG66FAA over the modem selects that model's ToModelName() text in the modem combo. The round trip also needs checking: choosing an entry in the English edition and building the result gives back the same MNConverterModel with no exception. The non-English edition should store PAC_IF013B_USB. The built object should carry OnlineMode, and the customer, system and comment text should end up in firstValue, secondValue and thirdValue.